Three problems show up in the generic form and record display code. Opening a form without a navigation direction should still load the current record, but today it finds nothing. In the generated table script, null or empty cells skip the create-text-node step, so the cell may get stale or missing text. And when the show statements are combined, the result begins with a comma whenever the first piece is empty.

In the record-navigation method, the new ID is computed only inside the branch that uses the navigation direction (the Min/Max function in Fns with a condition from GetFormCondition). When no direction applies, NwID stays unset, so ShowRecordValues is not called even though CurID points at a real record. I want a fallback branch. It rebuilds the form condition with SpBoolean.NotSet and looks up Max(ID) limited to Frm.Table.ID equal to CurID. That respects the user's form filter and does not blindly trust CurID. The condition string may be empty, so I add " Where " when it is empty and " And " when it is not. That assumes GetFormCondition returns either an empty string or one that starts with a Where clause, which I should confirm.

In the table builder, Functions.ReturnValueIfNotEmpty produces no createTextNode statement for an empty value. The following appendChild(CTx) then reuses the previous cell's node. I plan to always emit the createTextNode call and pass it the result of FParamIFValue on the row value. I still need to check how that helper handles DBNull. When joining the show statements, I add the comma only if Ls.Value1 already has content. Tests should cover these cases: no direction with a valid CurID loads that record; a CurID filtered out by the condition loads nothing; an empty cell yields its own empty text node; a first empty piece produces no leading comma.